The comments above the filter-copy blocks in several record builders claim that numeric filter values follow the current culture's number format. Maintainers want these comments to state only what the code does, writing values as text, without promising culture-specific formatting.

Here the code fills the HUD001HProcessing filter records by interpolating `Bandwidth`, `Frequency` and the other numeric fields into strings. `FilterType` and `Enable` keep their own types. The comment above this block also says the strings follow the current culture's number format. The same wording sits in the speaker, BMA360 mic, beamforming mic and line output builders. I don't want the comments to be where that formatting detail is stated. Whatever culture governs the process is set outside these methods, and that still needs a look. So I'm trimming each comment to say only that values are written as text. I'm keeping the other facts that are still true, such as `FilterType` and `Enable` keeping their types, and slots 0 to 3 throwing when fewer than four filters exist.

This only touches comments, so the assignments and the indexing into `Filter` stay exactly as they are. Nothing new needs a test. A build is enough, plus a check that the same wording change reaches every builder that carries it.